The upload service's shared static entity connection always opens PigClient.db3 in the process's current working directory. This means tests, or any host with another working directory, cannot point it at a different copy of the database. The connection should follow the application's configured data directory instead.

The static `con` field holds the EntityConnection that all of one user's uploads share, as the comment says. Its SQLite data source is built by concatenating `Environment.CurrentDirectory` with `\PigClient.db3`. That fixes the path at type initialization to wherever the process happened to start. A test harness that copies the database into a temp folder per test can't redirect it. A host whose working directory is not the install folder would also open or create the wrong file. The new test base class sets the AppDomain's "DataDirectory" to a fresh folder and copies the built database there, so the connection must resolve through that setting.

Switching the data source to the `|DataDirectory|` token lets the provider expand it from the AppDomain data at open time. This is probably the same way the generated `PigClientEntities` context is configured, which would keep both paths consistent. When DataDirectory is unset, the provider probably falls back to the application base directory rather than the current directory, and that needs checking for the desktop case. Because `con` is static, it is created once. A test should confirm that uploads write into the per-test copy, not the built one. It should also confirm that the open connection does not keep pointing at a previous test's folder, which would also break directory cleanup.